Unsaved-changes tracking in the main form is unreliable. When a plugin run is declined or fails, or a patch load fails or is cancelled, the form forgets earlier unsaved edits, so closing no longer prompts and work can be lost. A cancelled "load additional data" marks clean data as changed. A failed save still reports "Data saved successfully", clears the unsaved state, and closes the form if the save came from the close prompt. A failed or cancelled operation should leave the unsaved state as it was. A failed save should keep the form open. One progress bar also runs backwards.

Several jobs funnel into EndJob, which assigns NeedsSave = dataChanged outright rather than combining it with the current value. That is correct for jobs that really produce new data, but several callers pass a literal that means "this job did not change anything". The plugin handler passes pluginResult.Length == 0. Both the patching-failed and patching-cancelled branches pass false. So a user who edits a cell and then declines or fails a plugin, or points the patch loader at a file that cannot be read, ends with NeedsSave false. FrmMain_FormClosing then closes without asking, and the edit is lost.

I considered making EndJob itself OR its argument into NeedsSave. But its comment states that it overwrites, and a successful save or load needs to be able to set the state outright. I'd rather keep EndJob's contract and fix the callers. The plugin passes success || NeedsSave, and the two patch branches pass NeedsSave. That way "nothing changed" means "leave it as it was". I'll reword the EndJob comment to describe this.

Loading additional data has the opposite problem: it sets NeedsSave = true unconditionally after the dialog, even if the user cancelled or the load failed. I'll track a local flag that becomes true only after the rows are imported into the copy. NeedsSave then becomes NeedsSave || loaded, and the "Additional data loaded" status appears only when something was loaded.

Event_SavedAs is the worst case. It shows the "NOT saved" message box and then clears NeedsSave anyway, shows "Data saved successfully", and, if closeAfterSaveFlag was set by the closing prompt, calls Close. The second pass then sees NeedsSave false and closes with the data unsaved. I'll lift saved out of the cancellation check. It stays false when CancellationPending is set, so a cancelled save is treated like a failed one. NeedsSave becomes NeedsSave && !saved, the success status is shown only when the save succeeded, and closeAfterSaveFlag is cleared unless the save succeeded. That way a failed save drops the pending close and leaves the form open. The FrmMain_FormClosing comment needs to say that Close is called again only after a successful save.

Separately, the progress loop over dataTable.Rows reports 100 - (int)(i / count * 100). That starts at 100 and falls toward 0, so the bar runs backwards and never ends full. Using (int)((i + 1) / count * 100) rises and reaches 100 on the last row, which stays within ReportProgress's range.

Tests should pin down each path. First, edit a cell, run the "Remove redundant items" plugin, answer No, and check that NeedsSave is still true. Second, edit, load a patch from a missing file, and check that NeedsSave is still true, then run the real patch to confirm it still works. Third, in the exit flow, make the save fail by putting a directory where the resx file should be, answer Yes, and check that the form is still visible and NeedsSave is true. Then remove the directory and confirm that a normal save-and-exit closes the form.